The registration dialog closes with OK even when fields are invalid or the agreement box is unchecked, because clicking OK only checks the user name and ignores the result. It should stay open until every field is valid. Also, picking a template and then changing a filter in the template dialog leaves the caller holding a disposed image. Both need fixing and test coverage.

In DlgReg, btnOK_Click calls IsValidUserName and discards what it returns. Since the button's DialogResult is OK, any click closes the form. I'll check the user name, mobile, password, password match and the agreement checkbox, and set DialogResult back to None if any of them fails, so the dialog stays open. The confirm-password box only re-checks itself when its own text changes. That means editing the first password after the second one leaves its colour stale. I'll have the first box's handler call txtPassword1_TextChanged as well. In the template dialog, LoadTemplates disposes every cached thumbnail, including the one exposed as TemplateImage. So changing cbxIndustry after choosing a template disposes the image the caller still reads. I'll skip TemplateImage when disposing.

The registration test has to show the dialog first, because PerformClick probably does nothing on a hidden form. It should click OK while the agreement box is unchecked and expect None, then check it and expect OK. The template test picks t003, keeps TemplateImage, switches the industry to "全部", and then reads Width (160). Reading Width on a disposed image would throw.